The JSON date output for user-generated content is wrong. The millisecond value is built from the date exactly as given, so local times are not shifted to UTC. The zone suffix is written as a raw minute count such as "+120". Clients expect the Microsoft JSON date form: UTC milliseconds followed by a signed four-digit hhmm offset, such as "+0200" or "-0530".

Right now the serializer writes "\/Date(" and then the result of ToJavaLongDate. That method subtracts JAVA_START_DATE from the date with no UTC conversion, so a local DateTime produces a tick count that is off by the zone offset. After the ticks, utcOffsetMinutes is appended as a plain number: "+" is added only for positive values, negative values rely on their own minus sign, and zero writes nothing. The standard format treats the number before the offset as UTC milliseconds and the offset as hhmm. Parsers therefore read "+120" incorrectly, and the timestamp is already shifted on top of that.

I will convert the date with ToUniversalTime before subtracting the epoch. I will write the sign explicitly and take the absolute value, so minutes become hours*100 + minutes, formatted as "0000". That keeps -330 as "-0530" without a doubled sign, and the half-hour offset still comes out right. A Utc-kind DateTime is unaffected by ToUniversalTime. An Unspecified kind is treated as local, which should be checked against how callers build dates. Tests should pin "+0200", "-0530", no suffix for a zero offset, and the UTC millisecond value for a local date.